Extrusion shift plans can only be realigned to the working calendar a whole week at a time, and there is no way through the MRP manager to fetch, adjust or release one line's plan for a single day. Planners need day- and shift-level control so releases follow the real working calendar.

Today IMrpMgr only offers AdjustMrpExShiftPlanWorkingCalendar keyed by a week index string and a flow, next to the mining-plan adjust and release calls. Nothing exposes the extrusion work per day: loading the shift plans of a line for one date (optionally one shift), adjusting a given list of them, realigning them to the calendar for a date or for an explicit list, building a virtual line instance for a quantity, or releasing a plan version for a line and date. The implementation side and the new MrpExPlanTests resolve IMrpMgr and need these, so I am declaring them on the interface. I am keeping the week-based overload, so existing callers are unaffected, and adding DateTime and list overloads beside it.

A few edge cases matter. A null shift should probably mean every shift of the day. A night shift such as EX3, running 22:00 to 06:00, belongs to the day it starts, which is why the calendar view gets a Date. A release should write a per-shift master record, probably making it the active one. Tests should pin down the shift cut, the night-shift date and which master is active after a second release.